The element type browser control pulls its designer resources (images and similar) from the category browser control's resource set instead of its own. It also references a licence namespace that is being reorganised. It should use its own resources and keep building after that reorganisation.

In InitializeComponent, the ComponentResourceManager is built with typeof(MCategoryBrowserControl1). Any resource lookups therefore resolve against the category browser's .resx, not this control's. That probably happened when the control was copied from the category browser. It works only while the two resource sets happen to hold the same keys, and it breaks quietly when either one changes. The fix is to pass typeof(MElementTypeBrowserControl1) so the designer code matches its own class. Editing the resource file to hide the mismatch would not fix it, and the designer would regenerate that line with typeof(MElementTypeBrowserControl1) anyway.

The file also has a using for Tallenex.Revit.NetworkLicenseLC.Class. The licence project's types are probably moving into Classes and Forms namespaces, and this control does not seem to use anything from the old namespace. I drop that using and still need to check that the file compiles. A quick check is to open the control and confirm its images load from its own resources.